When an entity of this IFC2X3 type is written to a STEP Part 21 file and its SubsequentAppliedLoads is null, the writer throws and the "$" placeholder is never written. A missing value should come out as "$", the same as the other attributes, so that export finishes with a valid record.

The P21 writer for this entity emits each attribute in turn, comma-separated. The attributes before it check for null and write "$", or the "#" plus EIN reference when a value is present. The final slot calls SubsequentAppliedLoads.WriteToP21(p21File) directly. Its own comment says this is the one slot without a null check, so a null list throws there and no "$" is written. Optional data therefore crashes the export instead of being written as unset.

I'll wrap that call in the same null check the other slots use: write "$" when the list is null, otherwise let the list write its own aggregate form. I won't change the list writer, because the trailing ")" written afterwards depends on it adding no trailing separator. An empty but non-null list still goes through the list writer as before. A test should build the entity with SubsequentAppliedLoads set to null and assert that the record ends with ",$)". It should also check that a populated list still writes its aggregate immediately followed by ")".